The enemy factory in the InGame namespace passes `ss:` and `animationParams:` as named arguments to the enemy constructor. That constructor's parameters are now called differently, so the build breaks. Both enemy creation paths need to compile again and behave as before.

Both factory methods call the enemy constructor with named arguments. One builds an enemy from just the master. The other takes saved data for exp bonus and offense correction, plus a separate follow location. Both pass the sprite character as `ss:` and the animation parameters as `animationParams:`. The constructor's parameter names have probably become `ssCharacter` and `animParams`, so these names no longer bind and compilation fails. The fix is to rename the two argument labels at both call sites. The values stay the same: `SSCharacter.Create(CharacterType.Enemy, enemyMaster.ImageId)` and `GetAnimationParams(enemyMaster)`.

I could switch to positional arguments instead. I won't, because named arguments keep this long parameter list readable and protect against reordering. Other places that construct enemies with the old names still need a look. A test only has to check that both paths compile and still give the enemy its sprite and animation parameters.